In the reckoning form's combined search (text condition plus date range), rows stamped during the last selected day are missing. A contract entered at 10:00 on the "To" date is not found, even though the date-only search includes that day. The combined search should cover the whole final day, as the date-only search does, so that users do not silently lose the most recent records.

Today btnCombSearch_Click builds its BETWEEN bound from dtTo.Value.ToString(). There is even a comment saying this differs from the date-only query. A date picked in the editor is probably midnight, so a column such as the entry time with a time-of-day part falls outside the range on the last day. The date-only query already handles this by moving the upper bound forward one day. The simplest fix that keeps both searches alike is to use that same expression, dtTo.DateTime.AddDays(1).ToShortDateString(), in all four branches: not-equal, equal, greater-than and LIKE. I will also replace the stale comment. I am not changing the lower bound or moving to half-open comparisons, because I want to match the existing date-only behaviour and not redesign it. One edge case: BETWEEN is inclusive, so a row stamped exactly at midnight on the following day is also returned. That is the same as the date-only search.

The test inserts an ImportContract row with a random number, created at 10:00 on 2041-04-10. It sets the range from 2041-04-01 to 2041-04-10, selects the equal option with that number, runs the combined search, and checks that the form's dt table holds exactly one row.